When the shared-image request returns a body that isn't valid metadata JSON, such as an error page or an empty reply, deserializing it throws inside the response handler. The caller's callback then never runs. The failure should be logged, and the callback should still be invoked with no result.

Inside getUserAuthTicket's delegate, the response handler deserializes the raw response string into RemoteFileMetadata with JsonConvert and then calls onResult if it is set. The handler gets a status code but never looks at it. Deserialization is therefore attempted on whatever body arrives. When that body is malformed, the exception escapes the handler, onResult is skipped, and the caller probably waits forever.

I'll declare remoteFileMetadata as null first, wrap only the deserialization in a try/catch, and report the exception through UnityEngine.Debug.LogException so the stack trace is kept. The onResult call stays outside the try. That way a callback that throws on its own is not hidden. Callers now have to handle a null metadata argument, so I still need to check them. Checking the code before parsing would catch fewer cases, because a 200 can still carry a bad body. A test should feed a malformed response and assert that onResult is called once, with null.